Conversion and writing songs to the disk image only work if the program is started from its own folder. Started from anywhere else, the d88tool.exe calls fail. A few other faults need fixing alongside. A non-numeric size limit crashes the conversion. Register 0x27 is dropped from the output. One data command makes the parser jump over bytes that belong to the following commands. The program should find its tools in its own folder from any start folder, return to the folder it started in, and treat an unreadable size as no limit.

Right now the method records `Directory.GetCurrentDirectory()` in `path` before it switches into `diskImageDir`. The batch file builds the d88tool.exe call from that same folder, and the same value is used to restore the directory afterwards. So one variable does two different jobs: it locates the tool and it remembers the caller's folder. That only works when the user launches the program from the folder that holds it. From a shortcut or a shell sitting somewhere else, the batch points at a d88tool.exe that is not there. I'll split the two jobs. `path` becomes `AppDomain.CurrentDomain.BaseDirectory` with the trailing separator trimmed, because the batch appends its own backslash. A new `currentPath` holds the real working directory, and that is what gets restored after the batch runs. The disk-image helper in the other file has the same conflation, so it gets the same split. While I'm at the process handling, I'll dispose the `Process` after `WaitForExit` instead of leaving that to the finalizer.

The size cap is read in two places with `int.Parse(this.textBoxSize.Text)`. One is the flush check that writes held OPN bytes only if they still fit. The other is the end check that swaps in the 0xFD marker. An empty or non-numeric box throws in the middle of conversion. I'll use `int.TryParse` in both places. If the text does not parse, the flush goes ahead and no marker is forced, so a bad value means "no cap". That matches an unchecked `checkBoxLimitSize`. Clamping to some default would be a guess about what the user meant. The two checks have to agree, or one path would cap while the other didn't.

The register filter currently treats the whole range 0x21–0x27 as the special case. Only 0x21 through 0x26 belong there. Register 0x27 carries real song state and should take the normal path, like any other register outside that range, including the PSG volume handling. I'll narrow the upper bound to 0x26. What the other branch does with 0x21–0x26 stays as it is.

The command that reads two DWORDs and then a 24-bit size currently adds that size to `i`. That is wrong. The command carries no inline data of its own; the bytes it refers to came from an earlier data block. Skipping `num18` bytes throws the parser into the middle of later commands. I'll still read the three size bytes, so the index moves past the command itself, but I won't advance past them.

For tests, the `Scratch` helper now sets the working directory to the fresh temp folder instead of the program folder. That makes every UI test exercise the "started elsewhere" case. Assertions that read mgopnD.bin, menu and flist.txt by relative path have to go through `Ui.ProgramDir`. A test should also check that the working directory is back where it started after a drop, and that the .bat file is gone. I'd add cases for a non-numeric size with the limit checked, where conversion should finish without a marker-forced cut. Register 0x27 should now appear in the output. Commands placed right after the data-reference command should still be parsed correctly.

One edge case is `BaseDirectory` under unusual hosts, such as a test runner with shadow copying. The tests already put `ProgramDir` on PATH and expect the tools there, so that probably holds, but it's worth a look. Another is a quote or space in the base path. The batch already wraps the tool path in quotes, so that case is covered.